Transfer paths that should count as equal get different hash codes: source and target paths that differ only in letter case hash apart, and two paths with the same data entries hash apart because of the data object's identity. Hash-based collections then miss duplicates or fail lookups. The hash must agree with how paths are compared for equality.

Right now GetHashCode mixes SourcePath, TargetFileName and TargetPath through their default string hashes, which are case-sensitive. When Data is present it mixes in Data.GetHashCode(), which for a collection is likely a reference-based hash. Equality for these paths probably treats file paths case-insensitively and compares Data by content; I still need to confirm that in Equals. If so, two paths can be equal yet hash differently, which breaks the hash contract. HashSet and Dictionary then treat them as distinct. I'll hash the three string fields with StringComparer.OrdinalIgnoreCase, keeping the existing null and empty checks. The target checks return 0 for an empty string, so empty and null target fields still hash the same.

For Data I could hash every key/value pair, but that depends on the values having sensible hashes. Folding in Data.Count is cheap and stays consistent with any content-based equality, at the cost of more collisions. I'll keep the rule that Data only contributes when it is non-null. Tests should check that paths differing only in case hash equal, and that two distinct Data instances with the same entries hash equal.